In the text edit box control, a failed number parse can leave the thread running under the temporary culture that the control switches to for parsing. This happens both when entering edit mode and during value conversion. The original culture should always come back, whether or not parsing succeeds, so that later formatting and parsing elsewhere in the application behave correctly.

In two places the control calls ChangeCultureInfo(true), then double.Parse on txtEdit.Text with NumberStyles.Any, then ChangeCultureInfo(false). The first place sits in the code that turns the display text into a plain value for editing. There the parse is wrapped in a try with an empty catch, so when Parse throws, the exception is swallowed and the restore is skipped. The second place, under the blnReturn check, has no try at all, and the existing comment already notes that a throw there skips the restore. In both cases the thread keeps the changed culture, which quietly affects every parse and format that runs afterward.

The fix is to move ChangeCultureInfo(false) into a finally block at both sites. For the second site I add a try/finally only, with no catch. The exception still propagates to the callers as before, but the culture is put back first. I update the comment to say this. A test should feed in unparseable text, for example letters or an empty string, through both paths. It should then check that CurrentCulture matches the value from before the call and that the exception behaviour is unchanged: swallowed on the first path, propagated on the second.